The bone classes refer to the matrix type through a partial `Numerics.` prefix. That only works as long as nothing else named `Numerics` is in scope. With more FBX code coming, such as bind-pose export that feeds bone matrices into FBX objects, these references should name the .NET type unambiguously.

In `UE3Bone.GetFBXTransformMatrix`, the return type and the `Multiply` call are written as `Numerics.Matrix4x4`. The quaternion, rotation and translation lines in the same function already use `System.Numerics`. The short form depends on `System` being imported at project level and on `Numerics` not resolving to anything closer first. VB looks through enclosing and imported namespaces, so another `Numerics` namespace or type reachable from here would make these lines ambiguous or bind them to the wrong thing. `FBXBone` has the same pattern, and the new FBX code already writes `System.Numerics` throughout. Qualifying fully everywhere removes that fragility and makes the file consistent.

I could add `Imports System.Numerics` instead. I'd rather not: it pulls unqualified `Vector3` and `Quaternion` into a file that also works with FBX and UE3 types, which invites new clashes.

The override signature has to keep matching `BoneBase`. The type is the same, but the base declaration probably needs the same treatment, so I still need to check it.

Behaviour must not change. A test should check that `GetFBXTransformMatrix` still returns the same matrix and still caches the first result.